When the save dialog opens with input disabled, or for CR, WB and MA objects, the footer gets so tall that the Save and Cancel buttons end up outside the visible form. Both buttons must stay fully inside the dialog so users can click them.

When pDisableInput is set, the form hides the technical name and description fields and sets picFooter.Height to 700. For CR, WB and MA it hides only the technical name and sets the height to 1200. Those numbers look like twips, but WinForms Height is in pixels, so the footer grows far past the form. Save and Cancel keep their distance to the footer's bottom, so they go down with it and leave the client area. I'll use pixel values instead: 47 when input is disabled and 80 for the three object types. Those are the twip values divided by 15 and rounded up to whole pixels. I'll say in the comment that heights are pixels and that the buttons follow the footer's bottom. That way the next person doesn't reintroduce twips.

The test should pin down the layout, not the exact numbers. For each case it already checks, it should map cmdSave and cmdCancel from picFooter coordinates into the form's client coordinates. It should then assert that each button lies inside both the form's ClientRectangle and the footer's ClientRectangle. Other hard-coded twip sizes in the form probably deserve a look too.